When a coin animation plays, it reseeds Unity's shared random generator so that each coin scatters differently. This leaves the rest of the game's random sequence reset to a time-based seed. Coins should still scatter apart, but the game's own random draws should carry on as if no coin had played.

Today `Play` calls `UnityEngine.Random.InitState` with a seed built from `Time.realtimeSinceStartup * 100f` plus `GetInstanceID()`, then draws `insideUnitCircle` times `CircleRange` to offset the start. The seed differs per instance, so two coins started in the same frame land in different places. The cost is that the global generator is left in that seeded state. Any code that seeded `Random` for a repeatable sequence finds its next value replaced as soon as a coin flies.

I don't want to drop the reseed, because two coins playing in the same frame could then scatter into an overlap. So I save `Random.state` before `InitState`, take the scatter draw, and restore the state right after. No other random draw in the method happens between the reseed and the restore. The test seeds 7, records the next value, reseeds 7, plays two coins, and then asserts two things: the coins' local positions differ, and `Random.value` equals the recorded value.